Nothing checks what happens on the half-hour page when «Копія в осн.» is ticked and a value is posted. The value should be saved on the channel picked on that page and also copied to the point's main source. That copy channel is the point's MAINSOURCE plus the page's own channel, so a MAINSOURCE of 10 with channel 1 gives 11. It must not land on channel 0, and it must not follow the channel picked on the hourly page. Add a test for this, so that a wrong copy channel, which would quietly corrupt half-hour data, gets caught.

The half-hour page has its own channel list (clcDr30), date picker (dtGr30), grid (gridGr30), copy checkbox (cbCopyMain30) and post handler (btPostGr30_Click). The hourly page has its own channel list, clcDr, and both pages feed into main-source copying. The risk is that the half-hour handler takes the channel from the wrong control. It might read the hourly list, or fall back to 0 when building the main-source channel. I don't need to change production code for this. What I want is a test that pins down the exact target channel, and I will check the posting logic itself if the test fails.

To make the two mistakes distinguishable, I set the hourly list to "2" and the half-hour list to "1". I also insert a MAINSOURCE of '10' for node 8 in t_nodeparam, dated well before the test day. A correct copy then writes dr 11. A copy driven by the hourly page would write 12, and a copy with the channel lost would write 10 or 0. I add a single grid row for consumer 3 with idFid 3, koef30 of 1 and "6.5" in column 4. I tag that cell with 1, which probably maps the column to the first half-hour slot, so the expected timestamp is the day plus one hour. Node 8 being the point behind consumer 3 is an assumption from the fixture data and is worth confirming.

The assertions check that d_gr30 holds 6.5 for dr 1 and for dr 11 at that time. They also check that no other dr has any row for that consumer during the whole day, which catches stray writes such as to 0 or 12. Everything runs under Jobs.Lock with a fixed 2030 date, and the day is cleared before the test. In a finally block I delete the MAINSOURCE row and clear the day again, so that the other tests never see the main-source setting.